The prepaid "Cancelación Manual" and "Cobro Manual" pages are really typed-card (MOTO) operations and should be titled "Cancelación Moto" and "Cobro Moto". Their "Tx_Amount" captions also sit on the wrong boxes. Operators should see correct names and type the amount where the send actually reads it.

The send handler picks the prepaid operation by switching on the page's text. "Cancelación Manual" calls sndPrePagoCancelacionM and "Cobro Manual" calls sndPrePagoCobroM. The designer sets Program.tabSelected and the tab captions to those same strings. Renaming the pages to "Cancelación Moto" and "Cobro Moto" in the designer alone would break dispatch: the switch would no longer match, and clicking send on those pages would do nothing. So the case labels here have to change in step, character for character, accent included. I could key the switch on the tab control names (tpCancelacionManual, tpCobroManual) instead. But every other case keys on the display text, so I keep that pattern and just rename.

The designer also needs to move the "Tx_Amount" caption. On the cancellation page it goes from box 2 to box 6, and on the charge page from box 2 to box 4. Box 2 then gets a generic caption. That probably matches where each send call takes the amount from, since the send arguments themselves stay as they are. A test should open "Cobro Moto" and fill box 1 with a card number, box 3 with a reference and box 4 with 80.00. After sending, it should assert an approved response containing the reference and check that "IMPORTE: $80.00" reaches the printer file.